The patient screen carries state over from one patient to the next and leaves out several things. A patient with no stored gender or language shows whatever the previous patient had. A new patient starts on the first language, not the site default. Nothing marks a patient as being edited, so two users can open the same record at once. A stored photo is never loaded, and a chosen photo is neither fitted to the box nor stored in the database. The screen should show the right defaults, hold the patient while it is open, and keep photos in the database.

Today, when the form opens for "New" it blanks the text boxes and sets Sex_CB to index 2 and Language_Box to index 0. It clears the photo with Picture.Image = Nothing. For "Edit" it reads the stored patient through Common.Read_Current_Patient_Info and loops over the combo items, selecting one only when it matches P.SEX or P.LANGUAGE. If nothing matches, or the field is empty, the combo keeps whatever selection it already had. The form instance is probably reused, so that value comes from the last patient opened. The fix is to set Sex_CB to 2 (Unknown) and Language_Box to Dflt_Language_Index before the matching loops run. A stored value still wins over the default. The "New" path should use the same default language, not a hard-coded 0.

For editing by more than one user, the PATIENT table has a LOCKED column. I want it set to "user|workstation" while the patient is open and set back to "0" when the form closes. Main's Edit probably checks this to refuse a patient someone else holds; I still need to confirm that there. I'll write a small Set_Lock helper that runs a parameterised UPDATE on the manual interface database. It reports failures through Common.Send_Error and doesn't throw, so a lock problem can't block the screen from opening. I call it after the record is read in Edit, and from FormClosed only when Action is "Edit". A new patient has no row to lock yet. A session that dies without closing the form leaves the lock in place. That is worth knowing, but it is outside this job.

For photos, the Edit path needs to load the stored image. Common.Find_Patient_Image_In_DB may return nothing, so I fall back to My.Resources.No_image, and "New" shows that placeholder too. Picture_Choose currently just displays the file and sets Updates_Made. I could leave it that way and save the photo with the rest of the record. But removal (Clear Picture) is applied at once, so choosing a photo should behave the same way. The chosen file is passed through ResizeImage to PictureBox1's size and encoded as PNG. It is stored as hex text with Common.Save_Patient_Photo, and the box only shows the new image if the save succeeds. The facility GUID comes from the Config.Common.Facilities entry whose ID matches Fac_ID, compared trimmed and upper-cased. If none matches, a fresh GUID is used. Because the save is immediate, the photo no longer sets Updates_Made.

I also remember P.FACILITY_ID as Orig_Facility when editing, and set it to "" for a new patient. This probably lets saving code notice a facility change. The "New" path sets Patient_Dr_ID to "-1" rather than empty, which probably matches what the save code treats as "no doctor".

Elsewhere, the audit logging in Patient_Info_Module decides whether a patient is new by whether the old LastName is Nothing. That should become a check for IDNO = -1 on the reset record, because a blank last name is not a reliable sign. I should also check that whatever resets Old_Patient_Info really does set IDNO to -1.

Tests should pin down several things. Opening patient 99201 for edit writes the user|machine value into LOCKED, and closing the form puts back "0". A patient with empty SEX and LANGUAGE shows Unknown and the default language, even right after opening a patient who has both set. A new patient starts with those same defaults. Choosing a photo creates a PATIENT_PHOTOS row, and cleanup of PATIENT_PHOTOS belongs in the test teardown. Saving a new patient writes one NEW PATIENT log detail.